The log watcher sometimes reads a mission line that the game is still in the middle of writing. It then parses a truncated line and the rest of that line is never recognized, so events go missing. I want only complete lines to be parsed. A line caught half-written should be picked up whole, exactly once, on a later read.

Right now ReadNewLines opens the log with shared read/write access and seeks to _offset. It wraps the stream in a StreamReader and hands every ReadLine result to the handlers. It then sets _offset to fs.Position. ReadLine also returns a final fragment that has no terminating '\n'. So when the game has flushed only part of a line, that fragment is parsed as if it were whole. The offset then moves past it, and the tail that arrives later is parsed as a separate, meaningless line. The old comment about StreamReader buffering ahead also points to a second problem: the stream position says how far the reader got, not where the last parsed line ended.

Instead I'll read the bytes from _offset up to len into a buffer with ReadAtLeast, without throwing at end of stream. I'll find the last '\n' and decode only the bytes up to and including it. Then I'll advance _offset by exactly that many bytes, so any partial tail is read again next time. Splitting on the byte before decoding also avoids cutting a multi-byte UTF-8 character. A test should append a line in two parts with a pause between them, and check that exactly one event comes out with the full mission name.